When redoing or undoing a figure change, the selection figure stored under the figure's id keeps its old value if an entry already exists. The stored figure should always match the figure being restored, whether that is the new or the old one. Otherwise the selection state goes stale.

In the redo and undo paths, the action calls _controller.Update() and then fills two dictionaries on _svc. Each insert into FigureControllers and SelectionFigures is guarded by ContainsKey so that Add cannot throw on a duplicate id. For the controller that guard is fine, because the same _controller object belongs under _id either way. For SelectionFigures it is wrong. The figure differs by direction: redo wants _newF and undo wants _oldF. If the id is already present, which is probably the normal case after a first redo or undo, the old value is kept and the figure lookup no longer matches what the controller shows.

I'll keep the controller guard as it is. For SelectionFigures I'll assign through the indexer, which inserts when the key is missing and overwrites when it is present. I'll also update the comment to say this. A test should run redo, then undo, then redo, and check after each step that SelectionFigures[_id] is the expected figure. It should also check that a missing entry still gets added.